Several problems with FlightAttributes. Reload() reads the attributes file but leaves the object unchanged, so callers who reload still see stale data. A cloned object shares its MetaInfo dictionary with the original, so editing metadata on the copy also changes the source. The four takeoff and landing transition altitude and level values are parsed with the machine's culture, so on a comma-decimal locale the same file reads differently. Saving throws if a MetaInfo entry has a null value. Reload should actually refresh the instance, clones should be independent, and parsing and saving should behave the same on every machine.

Reload currently calls LoadAttributes(BinFilePath) and throws the result away. Its own doc comment says the instance stays unchanged, so the method is effectively a no-op apart from any side effects of reading. Anyone holding a FlightAttributes reference and calling Reload expects that reference to show the file's current contents. I keep the method's signature and copy every instance field, public and non-public, from the loaded object into this. Assigning properties one by one would also work, but that list has to be kept in step with every new attribute, and it is easy to forget one. Returning a fresh instance would change the API for existing callers. Reflection over the fields, including auto-property backing fields, covers everything declared on FlightAttributes. One limit: GetFields on the type does not return private fields declared on a base class. If FlightAttributes has a base with state, that still needs a look. BinFilePath is overwritten too, presumably with the same path. MetaInfo ends up as the loaded object's dictionary, which is fine because that object is discarded.

Clone uses MemberwiseClone, which is shallow, so the clone and the original point at the same MetaInfo dictionary. Mutating one silently mutates the other, which contradicts the "exact copy" promise in its comment. I keep the shallow copy for the value fields and replace MetaInfo on the clone with a new dictionary built from the same pairs. That needs MetaInfo to be assignable and its declared type to accept what ToDictionary produces; I expect it is a string-keyed dictionary, but I should confirm. Keys and values are probably strings, so copying the pairs is enough. Any other reference-typed members would still be shared, and I should check whether any are mutable.

In the XML reader, TakeoffTransitionAltitude, TakeoffTransitionLevel, LandingTransitionAltitude and LandingTransitionLevel use the plain double.TryParse overload, which uses the current culture. The elevation and runway fields right below already pass NumberStyles.Float and NumberFormatInfo.InvariantInfo. Under a culture where the comma is the decimal separator, a value like "1500.5" can fail and become 0, or be misread with the dot as a group separator. I switch the four to the same style and invariant format as their neighbours. This also drops thousands separators, which the default overload allows, and matches the other fields. A failed parse still stores 0, not null, as before. I should check that the writer emits these four with invariant formatting, or round-tripping stays broken.

On the writing side, each MetaInfo entry becomes an info element with key and value attributes. XAttribute's constructor throws on a null value, so one null-valued entry makes the whole save fail. I leave out the value attribute when the value is null. XElement ignores null content, so the element just has a key. How the reader handles an info element with no value attribute still needs a look; ideally it reads back as null.

The comments on Reload and on the parsing block describe the old behaviour, so I update them along with the code.

Tests should pin down several things. After the file on disk changes, Reload makes the same instance show the new values. Adding or changing a MetaInfo entry on a clone leaves the original untouched, and the other way round. With CurrentCulture set to a comma-decimal culture, a file with dotted transition values parses to the exact numbers. Writing an object whose MetaInfo has a null value succeeds and produces an info element with no value attribute. A round trip through write and read keeps the other entries intact.